In the Syrian integration service (stage 2), the connection-string setup code decrypts the stored password into a local variable misspelled `Paswword`, with an unusual leading capital. This reads as a typo, makes the variable harder to search for, and doesn't match the descriptive lower-camel-case local names being adopted across the integration services. The variable should get a correctly spelled, conventionally cased name. The connection string that gets built must come out exactly as it does today.

When `connectionString` is empty, the code decrypts `JsonSettingInfo.FormInfo.Password` through `Cryptography.DecryptCipherTextToPlainText` and stores the result in `Paswword`. It then sets `integratedSecurity` to "false", or to "true" in the first branch. Each branch builds the connection string by concatenating server name, database, the integrated-security flag, user name and that decrypted value. The only problem is the name: it is misspelled and capitalised like a member, not a local. That sits badly next to the already lower-camel `integratedSecurity` in the same block. The other services are getting the same cleanup, for example `ConnectionType` and `strnw` becoming `integratedSecurity`, and `date1` becoming `now`. So I'm renaming it to `password` to match.

This is a purely local rename. The variable is declared and used only inside this `if` block: once at the declaration and once in each of the two connection-string assignments. I have to update all three places, or the file won't compile. I'm not changing the string literals, their spacing, or the quoting around the password value. The two branches produce strings of the same shape apart from the flag value. Merging them or moving to a connection-string builder would change more than this cleanup should, so that can get its own look later. I'll check that nothing else in the method already declares a local called `password`, since that would collide.

There is no behavioural edge case, because only an identifier changes. A useful test builds the connection string from fixed settings, once with each branch's condition, and asserts the output matches the current string exactly. That pins the rename as behaviour-neutral.